Graphics can't yet be run: there's no runtime side for hosting a graphic, running its scripts, animations and popups, or loading embedded symbols from the host. It's also hard to diagnose symbol overrides read from the configuration. They should be traceable under their own log flag, "ObjectOverrides".

Today aaGraphicContainer is one plain class that only holds the design-side state: shared settings, the locale manager, the subscription manager, the design mode and the window. I need to give every container runtime members: Host, the user, the scan period, blink intervals, scripts and container state. Embedded symbols and display containers are containers too, so those members belong on the base type rather than in a subclass. A subclass would leave aaEmbeddedSymbol without them. I'll make the class partial and put the runtime half in its own file. That keeps the existing file readable and leaves the public shape of the type intact.

Symbol loading reads overrides from the configuration, and I want to trace that separately from general logging. I'll register a custom flag named "ObjectOverrides" once, as a static readonly on the container. It is internal, so the symbol-loading code in this assembly can use it without exposing it. Registration then happens once, at type initialisation. Tests should check two things: tracing during symbol load appears only when that flag is enabled, and existing container members behave as before.